When an overdue VAT return is corrected with 更正申报 and the bureau accepts the VAT correction as sent (its return flag is "Y"), the client does nothing more. The surcharge correction is never started, and the local VAT status is not recorded as corrected. Today only the "N" case, where a comparison dialog is shown and the correction is resubmitted, goes on to the surcharge step. The wanted behaviour is that a correction accepted as sent also carries on to the surcharge correction and is recorded. The user should see the normal success message, the same as after a successful resubmission.

Right now the block checks `BZ.InnerText == "N"`. It only acts on that value. It opens `frmOD_SB_BdMx` with the returned XML and waits for the user's choice. If `fm.zzl` is "100", it rebuilds the submission from `pack_data` and writes `fm.BDBJ` into the ninth child of `taxML/SBSBbcTjqtxxVO`. Then it resubmits through `RunSbNew("SJJZ.SB.sbSubmit.GzZzsybnsr", ...)`. Only when that succeeds does it set `zzsgzcg`, load the `Gz.xml` template and begin the surcharge correction. A "Y" answer falls through this whole branch, so the surcharge correction never runs and the local VAT state is never updated.

"Y" means the correction was saved as sent. The comparison dialog and `BDBJ` only matter when there is a difference to settle, and there is nothing to resubmit. So for "Y" I want to skip the dialog and the resubmission and still follow the success path. One option is to copy the whole surcharge sequence into a separate "Y" branch. That would duplicate a long block that already has subtle handling, such as updating VAT status locally even if surcharge initialisation fails. I would rather let "Y" enter the same branch and reuse everything after the resubmission point.

To do that I compute `bcgh` as `BZ.InnerText == "Y"` and widen the condition to "N" or `bcgh`. I still create the form so the later code is unchanged, but I call `ShowDialog` only when `bcgh` is false. The zzl check becomes `bcgh ||` the existing test. I seed `rstbd` with `Flag = bcgh`, and the rebuild and resubmit run only under `!bcgh`. A "Y" therefore arrives at the existing `if (!rstbd.Flag)` with Flag true and goes on to set `zzsgzcg` and start the surcharge correction. One thing to watch is that `doc` is reassigned only inside the resubmission block. It is then overwritten anyway by `doc.Load` of `Gz.xml`, so on the "Y" path the stale response document does no harm. Any value other than "N" or "Y" still does nothing, as before. The comments that say the surcharge correction follows the "resubmission" need rewording to "accepted, as sent or on resubmission".

The other declaration form has the same `bcghNode.InnerText == "N"` branch, with `gzValue` and `StrZzsXml`. It gets the same treatment, so both entry points behave alike.

A test should drive an overdue general-taxpayer VAT return through `gzsbDeclare_Click_Click` against a bureau stub that answers the correction with "Y". The surcharge sheet's registration and the period's declarations need to be in place first. The test then asserts that the messages include "申报成功！(请进入申报管理--税费缴纳模块进行扣款)". That pins down that the "Y" path reaches the surcharge correction and records success without showing the comparison dialog. The test should void the period's declarations afterwards so later overdue tests still find the return listed.